When the uninstall registry entries are written, the uninstall command path and the display icon path are each built twice inline: once as the value and again just to compute its length. If one copy is edited and the other is not, the stored string and the byte count can drift apart. I want each path built once so the value and its length always match, with the same registry data written as now.

Right now the code builds uninstallFolder + "\" + AssemblyName + " /u" inline as the data argument to RegSetValueExA. It then builds the same concatenation a second time and takes .Length + 1 for the size argument. DisplayIcon repeats this with m_szSystemDir + "\cpsfernau.ico". Nothing is wrong at the moment, but the size is only correct while the two expressions stay character-for-character identical. It is also hard to read. The DisplayName and Version calls next to it already follow the simpler form: they pass a single string (DRIVER_NAME, DRIVER_VERSION) plus its Length + 1.

So I'll put each path into a local first, szUninstallString and szDisplayIcon, and pass that local for both the data and the size. That matches the neighbouring calls. The type argument stays 1, and the +1 for the terminator stays as it is. The values written must not change. A test, or a manual check of the uninstall key, should confirm that UninstallString still ends in " /u" and that DisplayIcon still points at cpsfernau.ico under the system directory.